The UI tests cannot select a grid row the way a tap does. Setting a DataGrid's CurrentRowIndex directly does not reliably move the bound data's current position. A new Lists screen test has to pick a row, rename or delete it, and then check the result.

The time and expense listing tests pick a row by assigning CurrentRowIndex on the DataGrid. The new Lists test must select items by name, such as "Travel" and "Lodging", before editing or deleting them. The form code probably reads the selected item from the binding's current position, so the test should move that position, as a user's tap ends up doing. I am adding a SelectRow helper to App, next to the other form helpers. It looks up the grid with Ui.Get and sets BindingContext[dataGrid.DataSource].Position to the index.

This gives every test one way to select a row. The two listing tests should switch to it instead of setting CurrentRowIndex. The index is into the data source's current order. The Lists test computes it from the DataView, so sorting is respected. If a name is missing, IndexOf returns -1, and that mistake would show up in the test's assertions.